In the branch that handles the unified control interface (the one commented as the DEXCS owner), the local variable `ucStatusIf2` has a numbered name that says nothing about what it holds. A reader can't easily tell it apart from the other status interfaces in the method. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

Right now the branch casts the result of `creator.CreateUnifiedControlIF(config.ModuleID)` to `IUCUnifiedControlIFBase` and keeps it in `ucStatusIf2`. If that is not null, it passes `config.DeviceOrder` and `config.CBMConfiguration` to `SetConfigSettings`. It then casts the same object to `IUCUnifiedControlResourcesProvider`, gets the status resources for the device order, disposes the object if it implements `IDisposable`, and returns the resources. The trailing "2" is the only thing setting this variable apart from the earlier status interface. It hides the fact that this one is the unified, multi-device interface, which is why the device order matters here.

I am renaming it to `ucUnifiedStatusIf` at its declaration, the null check, the config call and both casts. This is a rename of a local variable and nothing else. The calls, the order of calls and the disposal stay exactly as they are. Because the name is scoped to this method, no other code needs to change. A test is only needed to confirm that the code still compiles and the same resources come back.